The game scripts are cluttered with redundant explicit casts, such as (Vector2) on results that already convert implicitly. This noise makes the code harder to read. Tidy it away without changing behaviour, so the scripts stay easier to maintain.

In the BalloonMain input handling, the NGUI camera's ScreenToWorldPoint result is cast to Vector2 before it is assigned to _toWPos, and WorldToViewportPoint gets the same cast. Inside the touch-collider loop, the localPosition passed to Vector2.Distance is also cast to Vector2. Each of these is a Vector3 going into a Vector2 slot, and Unity converts Vector3 to Vector2 implicitly by dropping z. The casts therefore add nothing. Removing them leaves _toWPos, _toVPos, m_taraiX and the _dist/_minDist comparison exactly as they are.

One spot needs care: Vector2.Distance has no Vector3 overload. With only Vector2 parameters, though, the localPosition converts to Vector2, so z stays out of the distance. The same cleanup covers other scripts, such as the cast in EggMain's distance loop. It needs no new test. A check that touch selection still picks the nearest collider is enough to confirm nothing changed.